The save-as handler in the editor view model builds its file-type filter list in locals named `list` and `collection`. These names say nothing about what they hold, so it is hard to follow which descriptors come from the active model, which from the survey documents, and which from the printers. Other view models have the same problem with names like `col`, `pols`, `d` and a capitalised `CanTransfer`. The locals should be renamed to say what they contain, with no change to which file types are offered, their order, or the suggested file name.

The handler starts with the suggested name "Drawing". If a model is active, it adds `Services.TypeEditor.FileSaveDescriptors` to `list`. It then overwrites the name with the model's file name without extension, or with an empty string when the model has no file path. Next it adds the TRS descriptor if the TRS service has a document, or the LNS descriptor only if TRS does not. It takes printer descriptors from `this.Printers`, filtered on `ModelRequired` or an active model and flattened, into `collection`. DXF and JPG are always appended, and the array goes to `SaveFileDialogSync`. The logic is fine; the trouble is that `list` and `collection` are opaque, which makes this branching harder to read.

I rename `list` to `descriptors` and `collection` to `printerDescriptors` and leave everything else as it is. I could rewrite the printer query as a `SelectMany` or build the whole sequence with `Concat`. That would be a behaviour-neutral rewrite, but it adds review risk to what should be a pure rename. The existing comments already describe the ordering and the TRS-over-LNS rule, so they stay.

Every use of each local has to change together: the `AddRange` and `Add` calls, and the `ToArray()` passed to the dialog. A missed one would fail to compile rather than change behaviour. The continuation lines of the LINQ query will sit slightly off alignment under the longer name, which is cosmetic. The same pass goes through the sibling view models: `col` becomes `lines` in the log view, and in the transfer command `pols` becomes `transferables`, `d` becomes `request`, and `CanTransfer` becomes camel-case `canTransfer`. A test, if one exists, should pin the descriptor order for the cases with and without an active model and with TRS, LNS or neither, so the rename can be checked as neutral.